The flower tests only cover sending a flower. The other half of the feature has no coverage: a server-pushed flower shower with potions inside the flowers. When a shower arrives, the falling-flower view should open. A flower the player catches should turn into the potion it holds, and the catch should be claimed from the server. None of this runs under test today, so breakage in the push decoding, the view's timing, or the claim request would go unnoticed. I want a test that plays a shower through from the push to the claimed catch.

The existing flower test drives the send path. It clicks send, confirms, and waits for a message to be shown. The receiving side starts from a push the server sends unasked, 52-9, so the test can't answer a request from the script. It has to build the frame itself and hand it to the network layer. I'll write the bytes with proto_util into a MemoryStream in this order: module and command bytes, the FlowerType (three, the 99-rose kind), a ushort count of 1, a uint of 3 potions, the item id 100001, a byte 0, and the effect id 55. Then I'll copy them into a NetData and push it through AppNet.main.PushData. That is why the file needs System.IO, com.net, Proto and com.game.

The view is internal, so I reach it through Internal.Instance, Get and Call, much as the wing-piece tests reach theirs through Internal.Fresh, Get and Call. There is a timing problem. The shower effect closes the view when its prefab's animation ends, and the placeholder prefab under test has no animation. If I leave that alone, the view probably closes before any flower shows. So once effectControler is set, I set its Effect.LastTime to 12 s, the shower's length. The first flower appears about 2 s after opening. I'll step until IsOpened is true and the "flower" container has an active child, using a small helper that returns the first active child or null.

I chose three potions for a single shower on purpose. With as many potions as flowers, every caught flower holds one, so whichever flower shows first is guaranteed to carry the potion. The test doesn't depend on any randomness in how potions are spread. It clicks that flower through its UIWidgetContainer, and the itemIcon sprite must then read "100001". Next it waits for the mode's UPDATE_CODE_10, which I take as the sign the 52-10 claim came back. I record the mode's codes before pushing so nothing is missed. Finally it asserts that "FlowerDropView_100" was shown, and closes the view so later tests start clean.

I also set mapId to 10000 first, since the view probably refuses to open on some maps. The script behind the session still needs a reply for 52-10 that this test can rely on, and I need to check it has one.